The configurator's setup path gives callers no way to say whether parts may be added through the configuration XML. The new-line calls in CallConfigurator need to pass this choice through to the configurator, on both the app-domain and no-domain interfaces, so configured lines are handled as the caller intends.

Today the SetupConfigurator overload that takes PKOverridePath forwards everything except that path to the full overload. It has nowhere to carry an "allow adding parts in XML" choice, and the configurator interfaces expose no such setting. I plan to give both IConfigurator and IConfiguratorNoDomain a set-only AllowAddPartsInXml property. This overload then gets a trailing optional allowAddPartsInXml parameter, defaulting to false, which it assigns to IConfig before delegating. Making it optional and last keeps every existing positional call compiling with the same meaning. Setting it here, rather than threading it through the full overload with its long tail of nulls, keeps that signature unchanged.

The no-domain side gets a matching overload in the other file, so new-line calls that name the argument behave the same. Every implementer of the two interfaces now needs the property, which still needs a look. A test should confirm the default leaves it false and that passing true reaches the configurator before the full setup runs.